Test code repeats the full registration and login form posts inline: every field name prefixed with the form constant, plus the submit button name and label. This appears in the shop helper and across the account tests. It is noisy, easy to get wrong, and a form rename would mean editing many places. Tests should be able to register and log in a visitor in one short, readable call each.

Right now the test Visitor only offers a generic Post that takes alternating field names and values. The SignedIn helper in Shop and the AccountTests each spell out the Registration.aspx and login.aspx posts. That means userFNameTxt, userEmailTxt, passwordTxt, rePasswordTxt and registerButton for registration, and userNameTxt, passwordTxt and loginBtn for login. AccountTests even keeps a local alias F for Visitor.Form just to shorten these. The field names are knowledge about the pages, so they belong on Visitor, next to Post, as two methods. Register takes a first name, email, password and confirmation. LogIn takes an email and password. Both return the Visitor, the same as Post, so callers can chain off them, for example to read Errors or Location.

Register keeps the password and confirmation as separate arguments, because the validation test feeds mismatched pairs and blank values. It must not assume they match. SignedIn becomes register, flip the type column, then return the result of LogIn. This only works if Post returns the same visitor instance, because callers read Email from what SignedIn returns. AccountTests then drops F and uses the helpers. The existing tests already pin the behaviour: the redirect to /login.aspx after registering, /Default.aspx or /addproduct.aspx after login, a null Location and the invalid-credentials message on a wrong password, and the validation errors. No new test is needed.